The purchase and option lookups behind the game's UI panels now live under a different API surface. The old client class, the old utilities helper, and the old models namespace that the act details panel relies on no longer resolve. As a result, the panel no longer builds. It needs to compile against the current API and behave exactly as it does today: show act details, show the 50/100/150-star reward labels, and refresh when a purchase response arrives for the act on display. The other panels that share the purchase-response message need the same treatment.

This panel is driven by messages. On enable it registers for "BringInActDetailsPanel", "OnContinuePressed" and "DrameLor:PurchaseResponse", and it removes the same listeners on disable. To fill itself in, it calls QuavaVoAPIUtilities.GetActOption for the act's option. For each star tier's label, GetRewards resolves a reward option through QuavaVoAPIUtilities.GetOption. If that reward carries a "bundle" extra, GetRewards picks out a bundled ship option and its tier using GetTierFromOptionID. GetTieredName then builds the ship label. The purchase listener is typed on QuavaVoAPI.PurchaseResponse, and the file imports QuavaVoAPIModels as a namespace. It uses Option and TransactionResult unqualified.

The need comes from the API layer. The purchase-response enum now belongs to EndGamesAPI, and the helper methods belong to EndGamesAPIUtilities. QuavaVoAPIModels is probably now a static class holding the model types rather than a namespace. That would explain why a plain using of it stops working and a `using static` import is needed to keep Option and TransactionResult resolvable unqualified. The fully qualified QuavaVoAPIModels.Option references can stay as they are, because nested types remain reachable through the class name.

I prefer renaming references in place to adding compatibility shims. Aliases or a forwarding QuavaVoAPIUtilities class would leave two names for the same thing, and they would hide which call sites still need migrating. The helper methods appear to keep the same names and arguments: GetActOption, GetOption, GetTieredName and GetTierFromOptionID. So each call site only changes its class prefix. Rewards, tiers and IGC sums come out exactly as before, and the bundle parsing and ship-type check stay untouched.

The messenger signature needs the most care. The listener's generic arguments must match what the broadcaster of "DrameLor:PurchaseResponse" uses. If one listener stayed on the old enum type while the sender moved, the listener would probably either fail to register or never fire. So the AddListener call, the RemoveListener call and the OnPurchaseResponse signature must all switch together to EndGamesAPI.PurchaseResponse. The same holds in every other subscriber. PanelActIntro, PanelLord and MasteryThumbnail need the same edits, and the remaining subscribers across the project still need a look. In PanelLord the enum member itself changes from Success to SUCCESS. This file's handler compares only the option ID and not the response value, so no member rename is needed here. Any other file that compares against the enum needs checking, though.

The handler's behavior stays the same. It looks up the act option for m_ShowingActIndex and re-runs the bring-in when optionID matches actOption.OptionID, whatever the response or result. I'm not fixing that indiscriminate refresh now. This is a pure migration, and changing behavior here would muddy the review.

For verification, the project must compile with no remaining references to QuavaVoAPI or QuavaVoAPIUtilities in these panels. A test should open the act details panel for a valid act index and confirm that the 50, 100 and 150-star labels show tiered ship names for ship bundles and formatted IGC otherwise. It should also broadcast a purchase response for the showing act's option ID, typed with the new enum, and confirm the panel rebuilds. A response for a different option ID should not trigger a rebuild. Disabling the panel should unregister cleanly, with no type-mismatch error from Messenger.